When VK login fails with an error or a timeout, the callback passed to LogIn is never called, so callers wait forever and cannot show a failure or let the player try again. Any error or timeout reply should end the login attempt and report failure (false) to the callback. The existing delayed profile retry should stay as it is.

At present LogInResponse only stores the reply when it does not start with "error" or "timeout". On failure it schedules GetUserProfile through Invoke after 4 s and leaves loginResponse null. LogInCo waits for loginResponse, so it keeps waiting and the callback never fires. The fix is to store the failure reply in loginResponse as well, right after the Invoke. That lets LogInCo get past its wait. I keep the Invoke by its string name because the doc comment warns that renaming breaks the retry, and I update that comment to say LogInCo now ends with a failure.

Once a timeout reply reaches LogInCo, checking only for "error" would wrongly report "timeout" as success and start GetProfileInfo. So both the callback value and the GetProfileInfo guard must reject "error" and "timeout". Those checks use Contains, while LogInResponse uses StartsWith. LogInCo probably resets loginResponse before each attempt, but that still needs a look, or a stale reply could end the next wait. A test should feed an "error: ..." reply and a plain "timeout" reply through consecutive LogIn calls and assert that each one answers false. The test setup also has to clear the stubbed answers between tests.